The game's data tables, such as bullet skill, call and little-call info, are read from text with decimal values like "0.5". On machines whose system locale uses a comma as the decimal separator (German, French and many others), these values either fail to parse and throw, or parse wrongly, so loading breaks or gameplay numbers come out wrong. Decimal fields in every data table should be read the same way whatever the player's regional settings are. The bundled data files are written with a period, so they must load identically for all players.

Right now BULLETSKILLINFO, CALLINFO and LITTLECALLINFO read fractional columns with a bare float.Parse. Those columns include behavior_time, overtime, blanktime, ref_value, ref_rate, call_continue, trace_rate, speed and time_continue. The single-argument overload uses the current thread culture. Under a culture whose decimal separator is a comma, a period-formatted string is probably either rejected with a FormatException or misread, because the period may be taken as a group separator. The data is authored culture-neutral, so the parse should be culture-neutral too.

I'm passing CultureInfo.InvariantCulture at each float.Parse call and adding the System.Globalization using. I'm not setting CurrentCulture or DefaultThreadCurrentCulture globally at startup, because that would also change how the game formats text for display and would hide the assumption in one distant place. An explicit culture at the parse site states what the data format is and can't be undone by other code. The same treatment goes to the sibling loaders: ENEMYROLEINFO, ROLEINFO, WEAPONINFO, WEAPONSKILLINFO, EMITTERINFO, BULLETINFO, AIINFO including the decide_value entries split from a list, and PlistReader. Fixing one table and leaving the rest would still break loading in those locales.

I leave the int.Parse calls alone. Integers in this data have no decimal separator, but a culture could in principle affect the sign or whitespace handling, so they are still worth a look later. Any other float.Parse, double.Parse or float ToString use in files I'm not editing also needs a search. A test should set the thread culture to something like de-DE, load a row containing values such as "0.5" and "1.25", and assert that the fields come out as 0.5f and 1.25f. A second check should confirm that loading under the invariant or en-US culture gives the same results.